Two things stall today. A fief rob fight never begins: the rob-fight answer is stored, but the battle does not start and nothing comes of it. The tavern's shrine pop-up also has no items to show. Robbing should start the fight as the sky-ladder match does, and the shrine should list the items the server names.

In the fief rob-fight response handler, the code fills the battle info, calls InitEnemyComboSkill and stores it in getGame()._battleInfo, and then stops. Nothing starts the fight. The formation step has already happened before the request, so there is no formation to show here, and the right call is _rpgDelegate.StartBattleNoFormation(), the same path the sky ladder's match uses. A test should run the rob fight to the win panel, then press "continue" and land back on the fief page, where the rob result shows what was robbed.

In the pub-info handler, only _pubInfoList is stored, even though the response carries itemIds. I will clear _playerInfo._holyItemIdList, then split itemIds on '|' and ',' and drop empty entries. A null value counts as empty. Each remaining id is parsed into the list. Clearing first keeps a second fetch from doubling the list. Non-numeric ids would throw, which I probably can accept for server data. A test answers "7001|21101", expects two ids, and checks the shrine pop-up's icons.